When a parent cancels or abandons payment for one school's group in checkout, the app sends them straight home whenever the local basket looks empty. The cancelled group is still in the server's basket, though. The parent should come back to the basket or the multiple checkout page, with that group reloaded, so they can retry or change it.

Once the payment page finishes, it pops back to home in three cases: `GlobalResources.Instance.ActiveBasket` is null, it has no `BasketItemGroups`, or the payment was a `quickTopup`. In every other case it pops to the first `MultipleCheckoutPage` or `RootHomePage` on the stack. The null and empty checks are the problem. After a cancel or decline, the local basket can look empty while the server still holds the cancelled group, so the parent lands on home and the basket seems lost. I'll keep the pop to home for `quickTopup` only. For everything else, `PopToFirstPageOfType` will also stop at `BasketPage`, since both the basket page and the multiple checkout page reload from the server when they reappear.

I still need to confirm that `BasketPage` really reloads on appearing. Separately, the basket view model now re-evaluates whether checkout can run when its own `IsBusy` changes, so the button comes back after returning. A test should cancel or decline at the processor and then check two things: the app returns to the basket with the group still listed, and a quick top-up still goes home.